The content-package metadata header and its nested pieces serialize through methods with numbered, meaningless names such as Write7, Write4, Write5 and Write6, and nearby code uses names like method_1 and list_1. This makes it hard to see that each Read has a matching write. Give these members descriptive names so the read/write pairing is obvious.

Today the header's serializer is Write7. It writes contentType and MetadataVersion, and then, depending on FileSystem, calls Write4 on STFSVolumeDescriptor for STFS or Write5 on SVODVolumeDescriptor for SVOD. Further on it calls Write6 on MediaData. The class summary already warns that Read and Write7 must walk the same fields in the same order. The media data type's Read comment points at Write6 in the same way. The numeric suffixes carry no meaning, so anyone checking the round trip has to jump around just to work out which method writes what.

I plan to rename each of these to plain Write, matching the existing Read methods. I'll also update the doc comments that name Write7 and Write6. Each type has only one writer, so I don't need overloads or type-specific names. Since this is a pure rename, field order and the STFS/SVOD switch stay exactly as they are. Every caller of the old names still needs a look, including whatever calls the header's Write7. The same cleanup covers nearby members: method_1 becomes Write or MarkDeleted, method_2 becomes ReloadClusterChain, list_1 becomes ClusterRuns, and list_0/method_0 on the device cache become Directories/FindDirectoryCache. A round-trip test should confirm that writing an STFS header and an SVOD header and then reading them back gives identical fields.